The collection value lookup helper puts two unrelated operations under one overloaded name, `aqd`, which says nothing. One turns a value into its text form. The other finds the standard-value converter for a type. Every call site is hard to read and easy to misuse. Each operation needs a descriptive name of its own, with no change in behaviour.

Today `CollectionValueLookup.aqd` serves two purposes in `ValueSerializerBase`, and only the type of the out argument tells them apart. One call passes the value with an out string `simpleText` to learn whether it has a plain text form. The other passes `targetType` with an out `StandardValueSet converter`, and `ConvertValue` throws "No type converter available" when that lookup fails. `XamlInfoExtensions` and `PropertyProvider` use the converter form too. Because overload resolution picks the method silently from the argument types, a caller holding a `Type` value could easily reach the wrong lookup. The name gives a reader no clue about what either call does.

I'll split the two into `TryConvertToString` and `TryGetConverter` rather than keep one overload and add comments. Distinct names make the intent plain at each call site and remove the reliance on out-argument types. This is purely a rename, so the lookup bodies stay as they are. Every caller must move to the new names, including these three and probably others I still need to find. A test should confirm that serialization output and conversion of standard values, along with the existing exception, behave exactly as before.